The enum for connection point placement, ElementPointPositionType, is being reduced to plain side names: Top, Bottom, Left, Right and Center, in place of TopCenter, BottomCenter, MiddleLeft, MiddleRight and MiddleCenter. This thickener element still sets its Inlet, Underflow, Overflow and Wash Water points with the old compound names, so it falls out of step with the enum. It needs to use the new names so it builds against the simplified enum. Each point must stay exactly where it is today.

In this element's connection point setup, Inlet is placed at TopCenter. Its Y offset is set to zero meters, and the feed sits 225 mm left of the top centre for a 3 m width. Underflow is MiddleCenter and is tagged "Thickener Underflow". Overflow is MiddleRight with Y at half of VerticalOffset and is tagged "Thickener Overflow". Wash Water is MiddleLeft, with X at VerticalOffset and Y at zero. The clarifier, filter and autoclave elements are moving to plain side names at the same time. I still need to check how the enum itself changes. If the old members are gone, this file no longer compiles until it uses the new names.

The fix is a one-for-one rename: TopCenter becomes Top, MiddleCenter becomes Center, MiddleRight becomes Right, and MiddleLeft becomes Left. I could instead keep the old names as aliases in the enum, but that leaves two spellings for every position, and the other elements are already dropping the compound ones. The offsets, the reuse of pos across steps and the product strings all stay as they are. Only the enum member changes, so every point should resolve to the same anchor as before. That holds only if each new member keeps the meaning of the old one, which is worth confirming where the enum is resolved to coordinates. Anything that stores these values, such as saved drawings that serialize them by name, probably needs a look too. A test should build a thickener and check that each of the four points has the same position type and offset as before.